Opening a shared file in WhatNote from another app crashes when the sender's content provider has no "_data" column or returns no rows. For plain-file shares, the app should ignore such an intent rather than crash. The cursor it opens should also be closed.

GetRealPathFromURI queries the ContentResolver and calls MoveToFirst without checking what it returns. It then reads GetColumnIndex("_data") and passes that index straight to GetString. When the provider has no such column, the index is probably -1. When the cursor is empty, there is no row to read. Either case can throw. The cursor is also never closed. In the plain-file branch, the result then goes into System.IO.File.ReadAllText, which fails on a null path.

My fix is to keep MoveToFirst's boolean result and return null unless there is a row and the index is at least 0. I close the cursor before returning and update the summary comment to say that null means no path. At the call site, the plain-file branch skips SetFileString when the path is null. The video branch, and probably other branches above it, still pass the result straight to setters like SetVideoFile. Those need a look to confirm how they handle null. A test should cover a provider with no "_data" column and a provider that returns zero rows. In both cases the lookup should give null without throwing, and no file string should be set.